Two tests in PartsTests, MountListShowsOnlyTheKindOfThePlace and SeatIsTunedToTheSportSeat, each spell out the same long setup. That setup starts an empty garage, puts a sport seat in the body inventory, takes the right seat off and opens its place's mount list. If that sequence changes, both copies have to be edited by hand and can drift apart. I want the setup written once and shared by both tests, with each test's behaviour kept as it is.

Both tests currently begin by calling Garage with an empty array and adding part 102 to the body inventory at 0.9. Then they open the front right door, look at Car/seat_standard, press the mouse, wait, press Alpha2, look at the seat again and press the mouse. The first test then asserts that "Sport seat _catbody" appears on the screen. The second clicks that entry and checks the seatRight part info. The two setups are probably identical line for line, so I will confirm that the first test's steps match the second's before merging them. Only then can both call one sequence.

I will move the sequence into a private static method in the same class, with a summary comment saying what state it leaves. It gets no Fact attribute, so xUnit will not run it as a test. A class constructor or fixture would be the wrong place, because the other tests in the class start from their own Garage calls and do not want a seat taken off. Each test keeps its own assertions and follow-up steps after calling the method. Nothing outside these two tests needs to change. The check is simply that both tests still pass exactly as before: the sport seat is listed for the seat place, and selecting it tunes seatRight.